There is no test showing that, in the recorded-voice language mode, a story page plays back the take the user recorded for that page. A regression here would silently break the "REC" reading feature, so the playback should be pinned by a test.

The existing RecordTests cover the recording room: starting and stopping recordings, and the failure logged when stopRecording is called while not recording. They do not follow a take into the book itself. With story_1.languageMode set to "REC", a page should play the user's own recording instead of the stock narration. Nothing checks that a take recorded in the room is what scene_3's page plays. The new StoryTests and MenuTests cover ENG playback, page turning and the REC menu prompt, but not this step.

I will add a test that works end to end. It runs Room, taps recording, waits 19.7 and taps recordingOn, so a real take exists. Then it switches to REC, loads scene_3 with a "Main Camera222" playaudio object and page story_3, and waits 1.1. It should assert that Cin_AudioFile3 at 19.5 s is played by Main Camera222. The exact length pins down that the page uses the file just written, probably matched by the page number, and not some other asset.